A newly registered user who signs in for the first time goes straight to the diary and never chooses a guide avatar, so their profile has none. On first sign-in the app should open the avatar page so the user picks one (for example Anna) and saves it before continuing. The end-to-end tests should expect this flow.

Today the sign-in tests expect "(DiaryPage)" right after tapping "Sign in", both for the plain sign-in case and for the one that registers a fresh email. The SignIn helper only types the email and password and taps the button, so any journey built on it starts with no avatar on the server user. One test patches around this by setting user.Avatar to "NARRATOR" directly on the server record. Once a first sign-in opens the avatar page, every one of these assumptions breaks.

I will change the two sign-in assertions to expect "(AvatarPage)". SignIn will tap "image ic_anna_icon.png" and then "button \"Save\"", so the journeys that rely on it still reach the normal screens. Its doc comment should say that Anna is chosen. J5 should first assert that ServerUser(email).Avatar is "ANNA", which pins down that saving on the avatar page actually stores the choice on the server before the banner flow changes it. I am dropping the manual NARRATOR assignment because the test should no longer depend on a made-up avatar. I still need to check how that test reaches its screens once the avatar page can appear. The app-side routing, which probably decides based on whether the user has an avatar, lives in other files.